Several problems with the rainwater treatment (Regenwasserbehandlung) node in the system view need fixing. When the connection on the basin overflow port is removed, the stored clarifier overflow link is left behind, so the record no longer matches the diagram. Copying a node changes the layout of the original node to the stored defaults of the new record. Nodes can also fail after serialization, because one of the drawing paths is saved with the object and may be missing when it is rebuilt. Property changes on the node do not reach the base object either. Fix all of these so that data, layout and redraws stay consistent.

I'll start with the port-disconnect logic. When the removed port is of kind Beckenueberlauf, the code clears only rgbRow.IDBeckenueberlauf. The clarifier overflow link (IDKlaerueberlauf) keeps pointing at the old target, which leaves the row inconsistent. I'll zero IDKlaerueberlauf in that branch as well. It is worth checking whether anything downstream expects the clarifier link to survive a disconnect of the basin overflow. Probably nothing does, because the clarifier overflow hangs off the basin.

In CopyObject, the stored layout is read for the new id through GetElevationData. The code then writes nodeDirection, labelPosition and labelType onto `this` before copying them to newNode. That is the bug: copying a node changes the layout of the source node. The fix is to assign the converted values straight to newNode and leave the original untouched. SetLabel and SetLabelPosition already run on newNode afterwards, so I don't need to change anything else there.

Changed() saves the elevation data but never calls base.Changed. Because of that, the GoDiagram change notifications (redraw, undo, observers) probably never fire for this node. I'll add the base call at the end, after the data is saved. I'll still check whether the base call can re-enter the override in a way that matters.

For serialization, myPath is marked [NonSerialized] but myPath2 is not, even though GraphicsPath is not serializable. I'll mark myPath2 as [NonSerialized] too. The catch is that field initializers don't run on deserialization, so both fields come back null. SetGraphicsPath should create each path lazily before calling Reset. I prefer that to adding an OnDeserialized hook, because every use of the paths goes through this method. Any other code that reads myPath or myPath2 directly before SetGraphicsPath runs still needs a look.

Tests should cover four things. First, disconnecting the basin overflow clears both IDs. Second, copying a node leaves the source's direction, label position and label type unchanged, while the copy takes the stored values. Third, a serialize/deserialize round trip followed by a paint or SetGraphicsPath call does not throw. Fourth, a property change on the node raises the base change notification.